The test builds its per-circuit station structures with its own copied loop, and other callers each keep their own copy. The copies disagree on argument order, and some fail on a blank count. The test should build circuits exactly as the application does.

Right now the test clears `Persistencia.AsociacionIds` and `Persistencia.CircuitosIds5A`. Then, for each circuit in `Persistencia.Circuitos5A`, it reads `Lista5A[0]` and passes `Convert.ToInt16` of the repeater, fixed, portable and mobile counts straight into `CrearEstructuraVaciaMt`. That method's parameters are declared as fixed, repeaters, mobiles, portables. Another caller passes the counts in a different order. Neither copy guards against an empty string, which `Convert.ToInt16` rejects. Only the MFT form button treats an empty count as zero. So the test is not checking the path users actually take, and a blank count breaks it.

I'm moving the form's version into one method on `Funciones`, and the test, the other caller and the button will all call it. As I understand `CrearEstructuraVaciaMt`, it only uses the sums fixed plus repeaters and portables plus mobiles, so that argument order gives the same result as the others. Keeping separate copies would just let them drift apart again. The shared method still assumes each circuit has at least one 5A row. Non-numeric text or a value above 32767 still throws. A test should check two things: one entry per circuit, and a blank count producing an empty slot instead of an exception.